When no host application folder is given, GetAPPDataFilePath falls back to the AppDomain base directory. That directory is not always where the host application actually lives. The AppData path should resolve beside the real host application, using the same location the rest of the project treats as the host's home. Separately, GetEnumDescription computes a value it never uses.

Right now GetAPPDataFilePath replaces an empty or null hostAppFolder with AppDomain.CurrentDomain.BaseDirectory. It then combines that folder with "AppData", creates the folder if createFolder is set, and appends the file name. The base directory belongs to whatever loaded us, which is probably not the host application folder in every deployment. I want the fallback to use SharedConstants.HOST_APP_LOCATION so that every caller agrees on one definition of the host's location. Patching this one call site with a different runtime lookup would leave that definition split. I still need to check that HOST_APP_LOCATION is populated before any caller can reach this path, and that it is never empty. If it were empty, Path.Combine would yield a relative "AppData" path.

While I'm in the file, I'll drop the unused enumType local in GetEnumDescription. Removing it doesn't change what the function returns. A test should call GetAPPDataFilePath with an empty hostAppFolder and assert that the result sits under HOST_APP_LOCATION\AppData. A second test should confirm that an explicit folder is still honored as before.